Every login handler in the toolbox keeps the value returned by GetSalt for the entered user name in a local called strB64Hash, then passes it to HashPassword as the salt. The name suggests the value is already a base64-encoded hash. It is really the per-user salt. Anyone reading or changing the login code could misread what is being hashed and with what. I want the local in each of these handlers to say what it holds. The goal is that the login code reads correctly and stays easy to maintain, with no change in behaviour.

The same block sits at the top of several request handlers. Each one builds the login endpoint from getHost(), then calls GetSalt(tbUserName.Text) and stores the result in strB64Hash. It reads the password from tbPassword.Password and calls HashPassword(passw, strB64Hash) to produce hashedPassword, which probably goes into the request body template built just after. The flow is correct. The trouble is only the name: the value comes from a function called GetSalt and is passed as HashPassword's second argument, so it is the salt. Calling it a "B64Hash" invites someone to treat it as a finished hash, or to decode or re-encode it by mistake.

I'll rename the local to strSalt, which keeps the existing str prefix, in every handler that has this block. There are seven copies in this file, and each one has the declaration and its use in the HashPassword call. I'll rename each site by hand rather than with a blind text replace across the file. The identifier could show up somewhere else in the file with a different meaning, and I only want these locals touched. Each variable lives inside its own method, so the renames can't collide or leak into other handlers. The order of calls, the arguments to GetSalt and HashPassword, and everything after hashedPassword stay the same.

The code itself suggests a bigger cleanup. The seven identical login blocks could be pulled into one helper that returns the hashed password or the login body. That would reduce the duplication, but it would change the structure of every handler. It is a separate piece of work and harder to review. The aim here is a pure naming correction, so I'll leave the duplication alone and make the same rename at each copy. That keeps them consistent with each other, so a later extraction stays simple.

Edge cases hardly apply to a local rename. The one thing to get right is that no copy keeps the old name, and no copy still references strB64Hash after its declaration is renamed. The compiler will catch a missed use inside a method, since that name would then be undefined. A copy I forget to rename entirely would compile and just stay inconsistent, so I'll search the file for strB64Hash once I'm done. Whether other files use the same misleading name for the salt still needs a look, but I won't touch them here.

A test should pin down that behaviour is unchanged. For a given user name and password, the value handed to HashPassword is exactly what GetSalt returned. The resulting hashedPassword, and so the login request body, match what each handler produced before. If the handlers can be exercised against a stubbed host or a known salt, comparing the login payload from a couple of the handlers would confirm nothing shifted.